The parser's result classes have misleading or meaningless names. The result of the "type" rule is called ForEachVarResult, the typeList result is ParserRuleResult18, and the typeParameter result is ParserRuleResult14. Every caller that casts these results reads wrongly. The classes should be renamed after the grammar rules they return, with no change in behaviour, so the parser is easier to maintain.

In this file, the classDeclaration-style code casts the base type result to ForEachVarResult, and ParseTypeList returns a ParserRuleResult18, casting each parsed type to ForEachVarResult before adding it to Types. That name suggests a foreach variable, but the object is the result of the type rule. ParserRuleResult18 says nothing at all. I want TypeResult for the type rule and TypeListResult for typeList, and in the related partial files TypeParameterResult instead of ParserRuleResult14. Several fields get readable names too, such as Modifiers, TypeParameters and memType in place of ema, emd and emq.

This is a pure rename. The class definitions live in other partial files, so every declaration, cast and default(...) across the partials has to move together, or the build breaks. Some members accessed through the type result differ between call sites (Type, MemType, ParsedType, VariableType), and I keep each one as it is. Whether they all belong on one class still needs a look. The forEach site that casts forVariableDefinition84 probably deserves a second check. No tests should change behaviour, and a full build plus the existing parser tests should pin that down.